In the deactivate-fonts dialog, the fonts the user picks in the grid are not passed to the view model, so Deactivate has nothing to act on. Choosing either command also leaves the window open. The dialog should deactivate the picked fonts, and either command should close it.

Right now the window's code-behind only sets DataContext to the view model after InitializeComponent. Two things are not connected. The first is the grid's multi-selection: the Telerik grid named Fonts keeps its SelectedItems, but nothing copies them into the view model's SelectedFonts, so Deactivate probably sees an empty collection. The second is closing: the view model raises a DialogResult property change, but the window never sets its own DialogResult, so it stays open. SelectedItems usually can't be bound directly in XAML, so handling this in code-behind is the simplest route. On each SelectionChanged I rebuild SelectedFonts as a fresh ObservableCollection of FaFont from SelectedItems. I also listen to PropertyChanged on the view model and copy DialogResult to the window when that property name comes up.

Handling both in the constructor keeps the view model free of any window reference. There are a few edge cases. Clearing the selection has to produce an empty collection. Setting DialogResult only works on a window opened with ShowDialog, so I need to check how the caller opens it. The property name is compared as the string "DialogResult", which would break silently if the property were renamed. A test should check that selecting rows fills SelectedFonts, and that raising DialogResult from either command closes the dialog with that value.